Two spots in the config wizard code carry needless noise. The slot byte is converted before being handed to the numeric slot control, and OutputData builds a temporary just to return null. Tidy both so readers aren't misled, with behaviour unchanged.

When the device fields are filled in, the slot is pushed into numericUpDown_slot via Convert.ToUInt16(Slot). The comment right above already notes that Slot is a byte, so it always fits the control's 0 to 255 range. A byte converts implicitly to the decimal the control's Value expects, so the ToUInt16 step adds nothing and hints at a widening that isn't needed. I'll assign Slot directly. The value reaching the control stays the same, so any range or clamping behaviour stays the same too. I'm keeping the comment, since it still explains why no check is needed.

OutputData declares a local string set to null and immediately returns it. Returning null directly says the same thing more plainly. Callers still get null. Nothing else needs touching. A test that the slot control shows the device's slot, including 0 and 255, should pass. So should one that checks OutputData returns null.